The class's static setup is meant to tolerate a failed tree-icon load and leave that property null. Where WPF is not available, though, code that only needs the configured paths still fails with a type initialization error. The rest of the class should initialize normally in that case, with only the tree icons missing.

Today the static initializer builds the tree icons inline inside its try block. It combines `Path.ConfigPath` with "TreeConfig.xml", creates a `TreeIconsConfigService`, then loads "TreeOtherConfig.xml". The try is there so a failed load ends in the catch and leaves `TreeIcons` null. But `TreeIconsConfigService` works with WPF objects. When the JIT compiles the type initializer, it needs to resolve the types that body uses. If WPF cannot be loaded, that failure happens before the try ever runs, so the catch never sees it. Any caller that only wants the paths then gets a type initialization failure instead.

My fix is to move the icon loading into its own private static method and call it from inside the same try. The WPF types are then resolved only when that method is compiled, at the call, and the failure lands in the catch as intended. The offline config load stays where it is. One risk is that the JIT might inline the new method and bring the problem back, so a test should pin the behaviour. With WPF absent, reading a path through the class must not throw, and `TreeIcons` must stay null.